In the ScreenHost "open a screen" check, the four constructor callout results are held in variables named b1 to b4, and the printed line just says "answers" followed by four bare booleans. When reading the code or its output, it's hard to tell which value came from which callout stage. I want each result named after its stage so the code explains itself. Behaviour and output text should stay exactly the same.

The routine runs the callout sequence on oCallOut for a new screen. Four of those calls are constructor stages that return a bool: Constructor_Start, Constructor_After_AddViewInfo, Constructor_After_InitializeControls and Constructor_End. Their results land in b1, b2, b3 and b4 and are joined into the Print message after "answers". The numbered names only match the stages by order, so a reader has to count calls to know which answer is which, and any reordering would break that mapping without anyone noticing. The fix is to name each variable after its callout: bStart, bAfterAddViewInfo, bAfterInitializeControls and bEnd. This follows the b-prefix habit already used in the method, as in bAsPassed.

I could have put stage labels into the printed string instead. That would change the output, and anything comparing against it would probably need updating, so I leave the message text and the order of the values as they are. Only the identifiers change. The Print call must use the new names in the same sequence, and the callout calls stay in their current order. The variables are local, so nothing outside this method should need changes. Still, I'll search the file for any other uses of b1 to b4 in this scope. Any test that checks this output should still see the same "answers ..." line as before.